Images with 2 or 4 bits per component come out wrong when only part of a row is decoded. With 2 bits, each group of four pixels repeats one value. With 4 bits, any span that starts on an odd column swaps the two pixels in each byte. A span that starts partway into a byte can also read one byte too few and drop its last pixels. Decoding a span of columns must give the same values as decoding the full row and taking those columns, whatever the start column.

When this routine decodes a run of `activeSyncObject` samples starting at column `addressPosition`, it seeks the image stream to the byte that holds that column: `addressPosition / 4` for 2-bit data and `addressPosition / 2` for 4-bit data. It then unpacks samples from a small buffer. The unpacking does not account for where inside that first byte the run begins. For 2 bits, the shift is `2 * (3 - addressPosition % 4)`, which does not change with `index`. Every sample in a byte therefore gets the same two bits, and a row collapses into blocks of four equal values. This happens even when the start is byte-aligned. For 4 bits, the shift uses `index % 2`, so an odd start column reads low and high nibbles in the wrong order.

The buffer size has the same fault. It is `(activeSyncObject + 3) / 4` or `(activeSyncObject + 1) / 2`, which counts only the samples needed and ignores the leading ones in the first byte that are skipped. With an unaligned start, the run can spill into one more byte than the buffer holds.

I fix this by treating the sub-byte offset as part of the sample position. The buffer length becomes `(activeSyncObject + addressPosition % 4 + 3) / 4`, or `% 2` with `+ 1) / 2` for 4 bits. The byte index becomes `(addressPosition % k + index) / k`. The shift comes from the absolute column `(addressPosition + index) % k`. I prefer this to seeking to an aligned column and then discarding the leading samples, because the seek position and the destination offset `handlerLength` stay exactly as they are. The scaling by 85 for 2 bits and the `v + (v << 4)` expansion for 4 bits are unchanged. The same expressions go in both branches, the one that also writes an alpha byte of `byte.MaxValue` and the plain one. I also update the nibble comment to say "column" instead of "index", since parity now follows the absolute column.

When the start is aligned, the new 4-bit path gives the same result as before. The 2-bit path changes even then, which is intended. The longer buffer only matters when the run crosses into an extra byte. Whatever reads into `buffer2` and `buffer3` probably uses `length`, but I still need to check that the read near the end of the stream can handle the extra byte. `handlerLength` is used as both the stream position and the output index, and `previousValues` appears both as an array and as a multiplier. What these names mean is unclear, so I leave them alone here.

Tests should build small 2-bit and 4-bit images with distinct values per column. They should decode spans that start at every offset within a byte: 0 through 3 for 2 bits, 0 and 1 for 4 bits. Each span should equal the matching slice of a full-row decode. The tests should cover runs whose last sample sits in the extra byte, and both the alpha and non-alpha output layouts.